The test that checks run-time schema upgrades of the TransactionAdditional table is out of date. Its first assertion, and the comment above it, no longer match what the schema script leaves for the app to add. The test should assert on the column the app actually adds at run time, so it keeps guarding the upgrade path.

The test opens a SqlConnection and first asserts that DBSQLGeneral.CheckColumnExists returns false for "fldPreviousLocationID" on TransactionAdditional. The comment says the schema leaves out four columns that the app adds itself. It then calls DBSQLTransactionAdditional.Insert, probably so the upgrade code runs and the missing columns get created. If the schema script now ships fldPreviousLocationID and leaves out only TransactionAdditionalGroup, the precondition checks the wrong column. It would fail, or it would prove nothing about the upgrade. I still need to check the schema script to confirm this.

I'll point the precondition at "TransactionAdditionalGroup" and change the comment to name that one column instead of "four columns". The rest of the test I keep as it is. It should pin down both sides: the column is absent before Insert, and a later check after Insert, which probably already exists, shows it is present. Asserting on a column the schema already contains would not exercise the add-at-run-time path.